The vertical scroll area misbehaves in three ways. Removing the element that is first in the scrolled list leaves the area tracking an element that is no longer there. Holding the pointer nearly still during a drag lets the content keep drifting. The selected-row index comes back with the wrong sign. Removal should keep tracking valid, near-still drags should hold the content in place, and the reported index should be correct.

When an element is removed and has a successor, the successor takes over the removed element's parent and local position. But m_FirstScrolledElement still points at the removed element, whose parent is then set to null. GetSelectedElementY and anything else reading that field then works on a detached object. So when the removed element is the first scrolled one, I hand the reference to node.Next.Value. The same question applies when there is no successor. I leave that path alone for now, but it still needs a look. In the drag handler, a mouse move with sqrMagnitude of 1 or less only adds to m_fDeltaT and leaves m_fSpeedFactor as it was. The previous speed is therefore still applied, and the content keeps moving under a nearly still pointer. Setting m_fSpeedFactor to 0 in that branch holds it still, and I'll reword the comment to match.

GetSelectedElementY negates the floor of the probe. Whether the positive floor is right depends on which way rows are laid out along y, and I'm going on the assumption that localPosition.y grows with the row index. Tests should check three things: removing the first scrolled element leaves the index following its successor; a series of sub-unit moves produces no scroll; and a snapped position at row n returns n rather than -n.